The battle scripts put opening braces at the end of the line (K&R style), but the project's C# convention puts every opening brace on a line of its own (Allman style). This affects classes, namespaces, methods, properties and control blocks. The health component and its neighbours should follow the convention so the code reads consistently and later reviews show real changes, not brace noise. Behaviour must not change at all.

DamageReceiver holds a map object's Health and MaxHealth. SetHealth caps health at the maximum. TakeDamage floors it at zero. TakeHealing only applies while the object is not IsDead. CancelHeroStatusesOnHeroAbilityUsage clears heroStatuses. Every one of these bodies, plus the class, the IsDead property and the if inside TakeHealing, opens its brace on the same line. I only move each of those braces down to its own line at the same indentation. I keep the tabs, the doc comments, the identifiers and every statement exactly as they are. Single-line accessors such as IsDead's get stay on one line, the same as in MapObject. I'm not renaming anything or touching logic, including the Math.Min and Math.Max bounds.

The same pass covers CreatureController, GameManager, MapObject, ParticleManager, UserKilledAppManager and LocalizationManager. In LocalizationManager the namespace brace moves too. Doing it by hand file by file risks missing a nested if, so I'll run a formatter on the whole set and skim the result. Files that aren't touched here probably still need a look with the same rule. No test should change, because nothing observable changes. The existing tests for damage clamping at zero, healing being capped at MaxHealth and ignored when dead, and SetHealth limiting health to maxHealth should all still pass unchanged. That confirms the edit was purely cosmetic.